The call-control test that accepts an incoming call from a CC2 HID device only verifies how the call gets established. It never checks what happens after the call ends. Ending the call should hang the headset back on-hook and release the call lock. The test should prove that, so regressions in call teardown get caught.

Right now the test presses "accept" on CC2 and waits for the ring. It then asserts that CallActive is true and that exactly six commands reached the device, from "request-call-lock" through OffHook 1. Only after that does it call EndCall and Teardown, with no further checks. If the off-hook state is never cleared, or the lock is never released on EndCall, nothing notices.

I'll drop the mid-call assertions and call EndCall directly after the ring. Then I'll give the fixture time to settle with a fixed Task.Delay(1500), since the on-hook and release commands arrive asynchronously. After that I assert CallActive is false and that sdk.Received(8) returns the original six entries followed by OffHook 0 and release-call-lock, in that order. The ordered full sequence pins the whole lifecycle. The delay is a blunt wait, and if it proves flaky, polling would be better.